The `show` command in the test harness stops being useful once a mission is launched. After the mission brief is confirmed, it lists neither the loading screen's mission name, objectives and Play button nor, after Play, the game's HUD and deployment panel. The scene name it reports is also wrong once the game scene is active. I want `show` to report these correctly so a test can drive a mission from the brief through Play into the deploy phase.

Right now Show takes the scene name from Scenes.LoadedScene, falling back to Application.loadedLevelName. It then walks only GUIScreen objects that are In or TransitioningIn. The loading screen and the game's HUD are not GUIScreens, so nothing under them is printed. The game scene is loaded additively beneath the loading screen, so the loaded-scene name probably still points at the loading scene after Play removes it. I'll report Scenes.Game whenever a GameManager instance exists and LevelLoadingController.IsShown() is false. Otherwise I keep the old lookup.

For the non-screen UI, I'll also walk UIPanels. A panel counts only if its alpha is above zero and it has no GUIScreen parent, so screens aren't printed twice. It must also be outermost, meaning no UIPanel sits on its parent or above it, so nested panels don't repeat their subtrees. While the loading screen is shown, only the panel carrying LevelLoadingController passes, which hides the half-loaded game HUD underneath. That only works if both roots carry a UIPanel, so the scene builders need to add one to the loading Root and to "GUI 2D". The test should pin the ordering: loading labels and the Play button first, then "scene game", "GUI 2D", a unit button and the deployment confirm button.